The achievement cards (ChengJiu_*) each have a private method that reads progress and redraws the card, but its name varies from class to class. Names like GetShenQiLevel, GetJingLingLevel and GetBaoWuGeShu point at unrelated systems. I want one consistent name across all cards so the code is easier to read and maintain.

In ChengJiu_LianHei, GetShenQiLevel reads PlayerDataModel's ChongWuShiBai count and redraws the panel, which stays locked while that count is zero. It is called from the startup path after the level is loaded from PlayerPrefs, and again after a successful claim in LingQu so the next tier's goal and reward replace the claimed one. The name suggests a different feature. Sibling cards copy the same routine under GetShenQiLevel, GetJingLingLevel or GetBaoWuGeShu, so anyone reading them has to check each body to see it is the same "refresh achievement card" step.

I'll give every card's routine the same name, GetChengJiuLevel, and update the callers in each class. Here those are the startup call and the post-claim call. In the cards that refresh from Update, that call changes too. The method is private to each class and resolved by name only inside it, so behaviour does not change. Nothing should need a new test beyond the project still compiling. Other ChengJiu cards get the same rename as well.